When the order-history page logs an error, the callers still cast the event category to short. The logging helper's WriteException category parameter is changing type, so these calls need to pass the category value in a form that matches. That keeps them compiling and keeps the logged event identical.

Both catch blocks in ViewOrderHistory pass the category to Logger.SystemEventLog.WriteException as (short)4097. The first is the login-failure path and the second is the results-generation path. Each logs the exception as EventLogEntryType.Error with event id 0, then transfers to ErrorPage.aspx with a message. The logger's signature is changing elsewhere so that the category is no longer a short. A leftover cast to short either fails overload resolution or forces a needless conversion, so the cleanest fix is to pass the literal 4097 and let it bind to the new parameter type.

I keep the numeric value, the entry type, the event id and the message text exactly as they are, so the logged output does not change. I still need to check WriteException's new signature, and I should look for other callers in the project that still cast to short. A quick check is that both error paths log category 4097 and still redirect to the error page.